Pairing a new device on the desktop app has no localized wording for the confirmation step. Before pairing, the user should see a clear Turkish or English prompt: the device's name, a request to confirm and trust it, and the code to compare against the other screen.

UiText already holds the pairing-related strings Reject, VerifyDevice and CompareCodes. Each goes through Pick with a Turkish and an English variant. It has nothing for an affirmative button, for a question naming the peer, or for a line showing the verification code. The pairing prompt needs all three so it can stay consistent with the rest of the UI language. I'll add Confirm, TrustDevice and Code next to the existing verification strings. TrustDevice and Code carry a {0} placeholder, so callers format in the peer name and the code. Building the sentence in the caller would lose the per-language word order, and in Turkish the name comes first.

The placeholders mean every caller has to run these through string.Format or an equivalent. A raw "{0}" must never reach the screen, and the pairing dialog code probably still needs a look for that. A test should check that both language variants contain exactly one {0}, and that formatting inserts the device name and the code.